When the service editor saves a service with operator groups (or operators) on a support line, the new assignments should be stored and should reappear the next time the service is opened. The editor is meant to manage which operator groups handle each ticket type and support line. If the save fails or the assignments are lost, that editor cannot be used for this purpose.

The method that syncs a support line's operators and groups works in three steps. It loads the existing ServiceOperator and ServiceOperatorGroup rows for the serviceId, ticketType, supportLine and readOnly combination. It deletes the rows that are no longer wanted. For each new key or group id it inserts an entity that carries only scalar values. The navigation properties stay null, and the Service and OperatorGroup on those entities are probably non-null or required in the EF mapping. If so, the insert is rejected or the rows are not linked once the context saves. The controller now drives this path through IServiceService after the database context is reset, so that is probably where it breaks.

I will set the navigations when I build each entity. Service comes from _serviceRepository.Get(serviceId). OperatorGroup comes from _operatorGroupRepository.Get(groupId). I could change the mapping instead, but other code probably relies on it, and assigning through repositories that share the context keeps the entities attached. Calling Get for every inserted row means a repeated lookup. That is acceptable because the context probably caches tracked entities. If a group id does not exist, Get probably returns null, and that case still needs a look. The database test should save a service under a department with one group on incident line 1. It should then reload with a fresh context and assert that GetOperatorGroups returns that group and that Edit shows it as selected.